Killing the Curfew Core, which has 300 health, should end the Curfew Enforcers wave: the wave object goes away, every enemy and bullet is cleared, and nothing spawns afterwards. Today the only check is that switching the wave's component off clears the screen, not that the wave can actually be beaten in play.

The current session test waits 2.2 s, turns off the CurfewEnforcers component by hand and expects enemies and bullets to be cleared. That never covers the real way out of the wave, which is destroying its core. In the scene setup the core's enemyParentObject is set to the core itself, so its death probably removes only the core and leaves the Curfew Enforcers object running and spawning. I will drop that assignment so the core's parent handling probably falls back to the wave object. I still need to check what EnemyBehaviour does with enemyParentObject when it is left unset.

The test should wait until the later spawns are on screen; "Embiggened Ship Two(Clone)" is present by 9.4 s. It then sends DealDamage 300 through the Curfew Enforcers object. Within 0.2 s it asserts that the wave object is gone, no Enemy-tagged objects remain and the bullet count is zero. The last step waits another 4 s and asserts that no enemy has reappeared, which pins down that the spawning has stopped.